ScopedToOrphanItem throws a NullReferenceException from GetHashCode and Equals when ScopedToItem or OrphanItem is null, even though ToString already handles a null ScopedToItem. Hashing and comparing such items should work without throwing, so they can go in sets, dictionaries and equality checks.

Right now GetHashCode calls ScopedToItem.GetHashCode() and OrphanItem.GetHashCode() directly, and Equals calls ScopedToItem.Equals(other.ScopedToItem) and does the same for OrphanItem. If either field is null, the call dereferences it and throws. The existing comment already admits this, while ToString treats a null ScopedToItem as valid. So an issue that ToString prints without trouble crashes as soon as it goes into a HashSet or gets compared with ==.

I will pass the two values themselves to HashCode.Combine, because it accepts nulls and hashes them consistently. For Equals I will use EqualityComparer<ItemIdAndName>.Default, which handles null on either side and still uses ItemIdAndName's own equality. Calling Equals(object, object) would also work, but the typed comparer keeps the intent clear. A test should check several things. Two instances with a null ScopedToItem and equal orphans should compare equal and have equal hashes. A null on one side only should compare unequal. Neither method should throw when both fields are null.